The Lua binding layer for the NGUI classes no longer lines up with the NGUI members that should be exposed to Lua. In NGUITools, the bindings still wrap CalculateNextDepth, GetActive (both the GameObject and Behaviour overloads), GetHierarchy, GetRoot and SetActiveChildren. Similar stale members exist in the UILabel, UIButton and UICamera bindings. These wrappers should no longer be exported to Lua. The rest of each class's surface must keep working: NGUITools.SetActive, SetLayer, AddChild, MarkParentAsChanged, FindCameraForLayer and screenSize stay available. Scripts then see only the intended API.

Right now the NGUITools wrapper class registers a set of static functions with Lua through `addMember` in its registration routine. Each one is a thin `_s` method that reads its arguments with `checkType`, calls the matching `NGUITools` static and pushes any result. `GetActive_s` is a little different. It looks at the argument with `matchType` and sends it to either the `GameObject` overload or the `Behaviour` overload, and it raises "No matched override function to call" when neither fits. The others are one-argument or two-argument calls. Among them, `SetActiveChildren` takes a `GameObject` and a `Boolean`.

The need is that these five members should no longer be exported. I assume the same list-driven rule applies across the NGUI bindings, because the UILabel, UIButton and UICamera wrappers lose members in the same way. Those include `AssumeNaturalSize`, `ambigiousFont`, `effectDistance`, `floatSpacingX/Y`, `dragHighlight`, `GetTouch`, `raycastDepressCount`, `touchCount` and `useKeyboard`. The likely cause is that these wrappers point at NGUI API the project should not depend on from Lua. Either the members are gone or renamed in the project's NGUI copy, or the export list was narrowed. I still need to confirm which before I settle on a commit message.

For NGUITools, I will delete the five wrapper methods entirely and drop their `addMember` registrations together with them. An alternative would be to leave the methods in place and only unregister them. That would leave dead code that still references the NGUI members, which defeats the purpose if those members are the problem. Another option is to add compatibility shims in NGUI itself, but that changes third-party UI code just to feed the binding generator. The cleaner source of truth is the exporter's exclusion or inclusion list. I still need to check that list, because otherwise the next regeneration will bring these wrappers back. I will update it alongside the hand edit so the generated output and the configuration agree.

I need to be careful at the edges of the deleted blocks. `SetActiveChildren_s` sits directly after `MarkParentAsChanged_s`, and the two share the same return-and-catch shape. When I cut it out, `MarkParentAsChanged_s` must keep its own `return 0` and `catch` intact. Removing `GetActive_s` drops both overload paths at once, so nothing is left that handles a `Behaviour` argument. `SetActive_s` and `SetLayer_s` remain, as do `CalculateRaycastDepth_s`, `Destroy_s`, `DestroyImmediate_s` and the `screenSize` getter.

The bigger risk sits outside C#. Any Lua script that calls `NGUITools.GetActive`, `GetRoot`, `GetHierarchy`, `CalculateNextDepth` or `SetActiveChildren` will now get nil at runtime and fail when it calls it. The same goes for the removed UILabel, UIButton and UICamera members. I need to search the Lua sources for each removed name and rewrite those call sites. For example, an activity check can probably read `activeInHierarchy` or `enabled` on the object. Any other binding files for these classes also need the same treatment, which the rest of this change handles.

A test should pin down three things. The binding assembly must compile with no reference to the removed members. Registering the NGUITools type table must still succeed. From Lua, `NGUITools.GetActive` and the other removed names must be nil, while `NGUITools.SetActive`, `MarkParentAsChanged` and `screenSize` still work on a real GameObject. A quick smoke run of the UI scenes that load Lua would catch any script still calling a removed member.